When an order's Quick Estimate link charges the estimate onto the order, the order screen's subtotal leaves out the estimate's road hazard fee. The estimate also keeps its tire fees, so they could be charged a second time. The order should show the combined fees, and the estimate's fees should be cleared once they are charged.

ChargeQuickEst receives the order's roList by value. It is meant to add the quick estimate's tire fees to the order's own, and that change is probably reaching the database, since the library test expects the reloaded order to hold the summed fees. It does not reach the roList that fRO keeps and recalculates from. This is probably because ROList is a value type or is replaced inside the method. I'll make roList a ref parameter. That fits the method's existing bool-plus-ref-err shape better than returning a new list. Then fRO's ReCalcAll sees the updated fees. After a successful charge, fRO already nulls quickEstDet.roLine. Next to that, I'll zero RdHazR, StDispR, DispFeeR, FETR and TireVarR on pub.quickEst so a later charge can't add them again.

Every caller has to pass ref now. The library test that calls ChargeQuickEst by value no longer compiles, so I'll drop it and cover the same ground through the form flow. That test should set 10 on the order and 4 on the estimate. It should then check three things: the fRO subtotal includes the 14, the reloaded order stores 14, and pub.quickEst.RdHazR is back to 0.